Every error handler in the balancer forms and modules (settings, feeds, results, solutions, the list solver and finisher, and the balancer module) writes a full exception dump to a hard-coded file under /tmp/h10 before calling the normal LogError routine. That path usually doesn't exist on user machines, especially on Windows, so it can itself raise an error inside the handler. It also litters disk and leaks stack traces outside the app's own logging. Error handling should go back to reporting only through the existing LogError path, with the same messages as before.

Right now each handler label, whether L0, L1, Err_, ErrorHandler, FormError or another name, contains System.IO.File.AppendAllText("/tmp/h10/dbg.txt", Err.GetException().ToString & vbLf), tagged 'H10DBG. After that it calls LogError or Logging.LogError with the procedure name, Err.Erl or Erl(), Err.Number and Err.Description. This is clearly temporary tracing that stayed in. The risky part is where it sits. If the directory is missing or the file can't be written, AppendAllText throws while the routine is already inside its error handler. The LogError call then never runs and the user gets an unhandled exception instead of the logged message. The comment in BalancerListFinisher shows why this matters: it expects each finisher to log the error and return normally so the constructor moves on to the next finisher.

The fix is simply to delete every H10DBG line, plus the blank line paired with it in frmBalnSolutions. I'm not wrapping the write in a Try or routing it through LogError. LogError is already the logging channel, and keeping a second, platform-specific sink isn't wanted. The cleanup code before LogError stays as it is: frmRun = Nothing, the Cursor reset and BalancerHalt = True in butSolve_Click, and the cursor resets in butOk and butAccept. Only the debug write is removed. Because the 'H10DBG tag is the same everywhere, I'll search the whole project for it and for "/tmp/h10" to catch any files beyond the ones I'm editing, and confirm none remain.

For testing, I'll force an error in a handler, such as bad grid input in CellValidated or a failure in a finisher. The check is that LogError receives the same text as before, nothing is written under /tmp, and a failing finisher still lets later finishers run.